Several identifiers in the FileMapping dataset connector code are misspelled. Examples are "heirarchy", "strHiearchy" and "bRequireCoodinateSystemAndExtents". The typos show up in IntelliSense, in XML docs and in parameter names that callers see, and they make the code harder to search. The parameter names should be spelled correctly everywhere.

The `DatasetInfo` struct constructor takes a parameter named `heirarchy` and assigns it to `strHierarchy`. The field is spelled correctly, so the parameter name is inconsistent with it. The same class of typo appears in related code: `bRequireCoodinateSystemAndExtents` on `OpenDatasetConnector` and `Picture`, and `strHiearchy` on the `AddDatasetHandler` delegate and its `<param>` doc. I rename the parameter to `hierarchy` and update the assignment. The field itself stays unchanged.

This is a pure rename with no change in behaviour. The one real risk is C# named arguments. Public members such as `OpenDatasetConnector` expose parameter names to callers, so any call site that uses `bRequireCoodinateSystemAndExtents:` or a similar named argument will stop compiling. I'll search the solution for named-argument uses and fix them. External consumers may need a note. `DatasetInfo` is protected, so its reach is smaller. Doc comments must match the new names, or the compiler warns about mismatched param tags. A successful build is the main check, since no runtime test would tell the old and new names apart.